The per-user storage quota can be bypassed by splitting an upload into several files: when each file fits under the user's remaining quota but together they exceed it, the save should still be rejected with the "user reached max storage size" message. A rejected save must also leave nothing behind. Tags sent in the same request must not be created, so users are not left with orphaned data after a failed save.

The existing test only checks a single file that on its own exceeds MaxStorageSize, which is set to 1 for user 3 (probably megabytes). That passes even if the quota check looks at each file alone. It also never checks what happens to other parts of the request when the quota rejects it. I suspect the save path compares each file to the remaining quota rather than the sum of the batch. I also suspect the SaveTags entries are created before the check fails, or outside whatever unit of work is discarded on failure. The fix probably needs to sum FileSize across all SaveFiles before comparing to the quota. It should also validate before persisting tags, or make the whole save one transaction, rather than cleaning up afterwards.

The test should pin both halves down. It sends two files of 614400 bytes each in folder 2, each small enough alone but over the limit together, plus a tag "over-quota". It expects UserReachedMaxStorageSize and zero Arc_Tages rows with that name. The later duplicate-tag test with "Taken" still has to behave as before. The order of validation messages needs a look to keep the other assertions stable.